The settings-book round-trip test in our UI test class is misleading and brittle. Its comment claims coverage for cases C29 to C40, but it checks only five books. It keeps a branch for the enterprise-parameter table that no case ever reaches. It also writes rows with fixed ids and names straight into live settings tables, relying only on its own cleanup to undo them. I want it taken out of the suite. The suite should not report coverage it does not give, and a run should not depend on, or leave traces in, shared settings data.

The theory SettingsBookAddsChangesAndDeletesARow opens a settings book through a menu handler such as mnLimits_Click or mnChannels_Click and takes the single MDI child as a Vocab. It adds a row with NewRow and fills it from a semicolon-separated string, then saves with PostEdit. It then changes one column and saves with PostData. Finally it selects the row in VocGrd and calls DeletelRow. After each step it reads the stored value back with a string_agg query built by concatenating the table name and a where clause. Before and after the run it deletes anything matching that clause.

The main problem is what the test claims. The header says C29 to C40, but the InlineData rows cover five tables: t_limits, t_tree, sp_zonenames, t_channels and sp_typenodeparamset. The t_sysparam early return can never run, so the test suggests the enterprise-parameter book is covered when it is not. The test is also fragile. It assumes the new row is the last row of the table, that cell index 1 is selectable, and that ids like 9929 and 9937 are unused. It also assumes the like-patterns match nothing real. Any of these can break or quietly touch real settings data on a shared database.

I could patch the test instead: add the missing books, drop the dead branch, and make the data unique per run. But that means rewriting a generic harness whose string-driven column mapping already hides what each book actually needs. A misleading test is worse than none, so I am removing the whole theory rather than reshaping it. Any real per-book coverage can come later as explicit tests. The neighbouring ConfigurationIsExportedAndImportedBack test and the Main, Ui.Call and Jobs.Sql helpers stay untouched.

No other file needs to change. I still need to check whether Vocab, DataGridViewRow, DataRowView or the Func/Action usages were referenced only here, since their using directives may become unused. There is nothing new to test. What matters is that the class still builds and the remaining tests run unchanged.